The environment check and the file comparison window in the auto-deployment tool misbehave. The WCF check should say WCF is present when any .NET 3.5 build or anything newer is installed, not only one exact build. Clicking Compare while a comparison is already running should be ignored, so results are not mixed or written twice. The UI tests should cover both cases.

The condition form's WCFConditionTest compares each registry .NET version against a single hard-coded build and accepts only an exact match. A machine with a different 3.5 build, or anything newer, is shown as missing WCF. I'm relaxing it to accept anything at or above 3.5. In the test I'll write a different 3.5 build under the NDP v3.5 registry key before the status labels are cleared and the check is run again. That pins down that another build counts as installed. I'll still need to look at what the test asserts for lbWCFStatus afterwards.

In the compare form, btnCompare_Click starts a new worker thread on every click. A second click while one is running starts a second thread, which appends to the same rich text boxes, so the output doubles. Disabling the button is one option. Instead I'll keep the running thread in a field and return early while it is alive. The test clicks twice inside one UI-thread call, waits for the count line "（共", sleeps briefly, then asserts rtxDifference equals the earlier run's text. Any duplicate append would break that equality. WriteRichTextBox also needs to swallow InvalidOperationException, because the worker may still write after the form is closed.